The test level scene builder has no in-game HUD. There is no damage bar for the room and no end-of-level results screen, so when the room reaches the exit nothing shows up on screen. Tests that check objectives and results have nothing to look at: the walkthrough results panel, its room-integrity and points texts, and the damage slider text. The level should come with a HUD canvas that holds a working damage slider and the results panels for collect, time-trial and walkthrough. Only the walkthrough panel needs to be fully wired. All result panels should start hidden.

Right now the level builder makes the room, the furniture, the exit trigger with its ExitTriggerDetector, and the IngameMenu with its canvas and panels. That is all it makes. Nothing in the scene is named "IngameUICanvas", and there is no UITopPanelDmgSlider or UIEndGameResultsPicker. When the objective finishes, any code that looks for a results picker probably finds nothing. The new objective tests look up "WalkthroughResults", "IntegrityText" and "DamageText" with GameObject.Find, and the Program walkthrough prints the damage slider text and the results texts. So the scene has to hold these objects under those exact names.

For the damage bar I build a "DamageLine" RectTransform sized 400 by 20, with a "DamageSlider" child under it. The slider child gets an Image, a "DamageText" Text, and the UITopPanelDmgSlider, whose dmgLine points back at the line. The slider probably reads its Image and Text from the object and its children when it starts, but I still need to check how it finds them. That is why the Text sits in a child made with Make, rather than on a separate branch of the hierarchy.

I put the results in their own static Results method so Level stays readable. The picker needs a LaboratoryUnlockPointsContainer. A single entry for "LAB1" needing 3 points is enough to stop lookups from failing. I keep the field spelling pointsRequied because that is how the container declares it. All three panels are created, since the picker chooses between them by objective type. Only the walkthrough panel gets a UIResultsWalkthrough with every reference filled in: header, points text, integrity text, unlock texts, points indicator, continue, and back navigation. The text IDs are small integers. They must match entries in whatever localisation table the tests load, and I still need to check that. The test expects "Room integrity: 100%", so roomIntegrityTextSpId and roomIntegrityTextMpId both point at 3. I make Text objects through a small PanelText helper that attaches a RectTransform and returns the Text component, because the walkthrough fields are Text and not GameObject. unlockCollectModeText is nested under its own parent, which is probably because the component toggles that parent's visibility.

One edge case is the header. I create it as a bare RectTransform and do not parent it to the panel, which only works if the component just animates it. All three panels have to start inactive, otherwise the test would see WalkthroughResults as active before the exit is ever reached. The picker then has to activate the right panel. Another thing to watch is that GameObject.Find normally only finds active objects. Tests look up "IntegrityText" after the panel has been activated, so that should be fine.

The tests should cover the following. Entering the exit in Classic mode activates WalkthroughResults, sets the integrity text to "Room integrity: 100%", and disables the player's movement. Escape on the results screen does not pause the menu. Back on a world's last level does nothing. After a collision, the damage slider text updates once the scene has run for a short while, which is why the Program walkthrough now runs 0.5 seconds before it prints the slider text.